The end-of-validity filter on the article lookup in the Analitica module uses framework enum members (DataType.DateTime, Operator.GreaterEqual) that the current EstroAF API no longer matches. The project should build against the current framework, while still listing only articles valid on the registration date.

Today, when date validity handling is enabled, the article lookup adds two DataParameter filters on MAGAnagraficaArticoli.FineValidita. One requires FineValidita to be greater than or equal to Entity.DataRegistrazione. The other matches rows where FineValidita is null. The ForceWherePattern combines them as "(DataFineValidita OR FineValiditaNulla)". Both filters are declared with DataType.DateTime, and the first uses Operator.GreaterEqual. The framework names appear to have changed, so the code no longer lines up with the API. The same migration is probably happening in the other modules too: Sales and other Analitica grids move to DataType.Date, Operator.GreatEqual, DataType.String, MessageType.Info and the renamed CardEntityState and TempTableColumnIsSelected members.

I keep the logic exactly as it is. I only rename the members: DataType.DateTime becomes DataType.Date, and GreaterEqual becomes GreatEqual. I don't rework the filter shape, because the OR pattern and the null check must behave as before. Switching to Date probably means the comparison now ignores the time part. That looks right for a validity end date, but I should check how the framework maps Date before relying on it. A test should confirm three cases: an article whose end date falls on the registration day is still listed, one that expired the day before is excluded, and one with a null end date stays visible.